Several string helpers give wrong answers. Email validation rejects addresses whose top-level domain is longer than three letters, such as .info. IsGuid accepts strings with letters that are not hex digits. The non-Windows branch of IsMapPath tests for a backslash instead of a rooted Unix path. ClearHtml leaves script contents in place when a script block spans several lines. Each should give the expected result.

REGEX_EMAIL ends with [a-z]{2,3}, so any TLD of four or more letters fails. I will change the upper bound to open-ended and keep the minimum of two. IsGuid uses [A-Za-z0-9], so a string like "zzzzzzzz-…" passes even though GUIDs are hex. Narrowing each group to A-F, a-f and 0-9 fixes that and leaves the 8-4-4-4-12 shape alone. In IsMapPath, the else branch, probably the non-Windows path, returns IndexOf('\\') > 0. That treats a relative Windows-style path as mapped and rejects "/var/www/a.txt". A rooted path there starts with '/', so StartsWith('/') matches the intent better than looking for a backslash. In ClearHtml, the script-stripping pattern uses .*? without Singleline, so '.' stops at newlines. A multi-line script is never matched, and the later tag pass removes only the tags and leaves the code as text. Adding RegexOptions.Singleline fixes this. The lazy quantifier still stops at the first closing tag, so text between two script blocks survives.

The tests need updating. The IsMapPath case that expected @"dir\file.txt" to be true should now expect false, and I will add a true case for "/var/www/a.txt". I will also add a ClearHtml case with newlines inside the script body that should reduce to "ab". Cases for a long TLD and a non-hex GUID would be worth adding too.